In the optional content group list, replacing a group, removing one, or looking up a group by its dictionary can hit the wrong entry. The backing COS array can hold entries the list skips, so its positions do not always line up with the list's. Replacing or removing a group should affect that group's own array entry, and lookup should return the group whose dictionary matches.

Right now SetItem writes newItem.OrderDrive into cosOCGArray at the same index it uses for the list, and RemoveItem removes the array entry at that index. GetOptionalContentGroupForCosObject finds the object's position in cosOCGArray and returns this[index]. All three assume the list and the array match one to one. They don't: the array can contain entries the list skips. Once that happens, a replace or remove hits some other array entry, and a lookup returns the wrong group or reads past the end of the list.

The fix is to locate each group by its dictionary, not by position. In SetItem and RemoveItem I take this[index].OrderDrive, find it with cosOCGArray.IndexOf, and act on that array slot. This has to happen before calling base, because base replaces or drops the old item. For the lookup I walk the list and compare each item's OrderDrive to cosOCG with object.Equals, returning null if none matches. One edge case still needs a look: if a group's dictionary is missing from the array, IndexOf returns -1 and the array call fails. A test should build an array with an entry the list skips ahead of real groups, then check that replace, remove and lookup each touch the right group.